When the connection to the central server's account hub drops, for example because the server restarts or the network blips, the desktop client only retries a few times over roughly the first half-minute and then gives up. After that it stays offline while still signed in: no account change notifications, no phone scan requests, and the worker stops showing as connected until the user signs out and back in. It should keep trying to reconnect for as long as the session lasts, without hammering the server.

Right now AccountHubClient builds its HubConnection with a bare WithAutomaticReconnect(). That uses SignalR's default steps of 0, 2, 10 and 30 seconds, and after the fourth failed attempt it stops retrying for good. From then on the connection is closed while the session is still held. As far as I can tell, nothing brings it back short of a state change that rebuilds it, though I should check what the client does on the Closed event. A server outage longer than about 42 seconds therefore leaves the desktop deaf to "Changed" and "MobileScanRequested" calls for the rest of the session.

I'll pass my own IRetryPolicy into WithAutomaticReconnect. I'll call it KeepRetrying and make it a private nested class so nothing outside depends on it. It keeps the same 0, 2, 10, 30 second steps, but it indexes them with Math.Min(PreviousRetryCount, Delays.Length - 1), so every attempt after the fourth waits 30 seconds. It never returns null, and a null is the only way the policy itself can end the built-in reconnect. I prefer this to writing a manual restart loop in a Closed handler. The built-in path already re-runs Reconnected and the registration flow, and the access token provider still reads _auth.Current on each attempt. The clamp also keeps the index in bounds however large the retry count gets.

An endless policy only ends if sign-out stops the connection. I need to confirm that the state-change handling calls StopAsync or disposes the connection, because that is what cancels a pending reconnect. The header comment should describe the new retry schedule. A test should pin the policy's delays for retry counts 0 through 3, check that counts of 4 and well beyond still give 30 seconds, and check that it never returns null.